A GCImage rotated with an explicit angle and a pivot point is drawn unrotated, because only the rotate-around-centre mode actually applies rotation. Images drawn through a clip area also seem to ignore it and draw the full texture. Both rotating about a chosen point and clipped drawing should work so callers get the output they asked for.

When GCImage draws, it only calls GUIUtility.RotateAroundPivot inside the _rotateAroundCenter branch, and that branch always overwrites _rotationPoint with the centre of _drawArea. The setter that takes an angle and a position stores _angle and _rotationPoint but leaves _rotateAroundCenter as it was. So if the flag is false, the rotation is skipped entirely. If the flag is true, the given pivot is thrown away on the next draw. I'll enter the rotation block when either the flag is set or _angle is non-zero. The centre is recomputed only when _rotateAroundCenter is on. The pivot setter will clear _rotateAroundCenter, so an explicit pivot replaces centre mode and is not silently overridden. Setting angle 0 with a pivot then correctly skips rotation. GUI.matrix is already saved in prevMatrix, and that restore should still cover this path, but I need to check it.

Drawing always goes through GUI.DrawTexture(_drawArea, ...). When _clipAreaRect has positive width and height, I'll route through ClipImage instead. I still need to check that ClipImage draws correctly under the rotated matrix. Tests should cover the following. A pivot rotation is visible with the centre flag previously off. A pivot set after centre mode is kept. A zero-size clip rect still draws the whole texture.